There is no test for a nested transaction that takes over a node held by another, unrelated transaction. The node should go back to that other transaction when the nested one ends, and ending the outer parent must not take or clear it. That behaviour needs a regression test.

The case I want covered has three transactions. A `holder` transaction owns a second `SolutionNode`. A `parent` and a nested `child` are both begun on a first solution. The child calls `ActivateNode` on the held node and expects true. When the child ends, the node should go back to the holder. The parent then ends, and the question is whether it treats that node as its own to release. It never activated the node itself, so it should leave it alone. A parent that walks its children's activations could plausibly release the node or set it to null, so this path is worth pinning down.

I only need a new `[Fact]` next to the existing transaction tests, using `MemoryNodeStorage`. It asserts, with `Assert.Same`, that `other.NodeStorage.Transaction` is the holder after both `using` blocks for parent and child have closed, but while the holder is still open. Checking inside the holder's scope matters, because it is the only place where the ownership can still be seen. I'm keeping the test focused on the end state and not checking the intermediate state after the child ends, so it doesn't depend on internal details. If it fails, the parent's end handling is what needs a look.